The boss stage test scene registers only the Mob_01 and Mob_13 prefabs. An escort row can name other mob kinds (05, 08, 11, 26, 226), and those cannot be loaded or checked there. Every escort mob kind should load and walk in the boss stage, so escorts behave as they do in normal stages.

The boss scene setup loops over a short list of "id:ActClass" pairs and builds each mob prefab with its animator, collider, "ind" UIAnchor child and body MeshRenderer. The list covers only 01 and 13, so any other mob an escort row names has no prefab in the boss stage. The other mob scripts also read pause and hp from a StageManger on SceneManager. The boss stage probably carries only StageBossManger, so that lookup would be null there. I am making those scripts fall back to StageBossManger when StageManger is absent. With that done, the remaining step is to register 05, 08, 11, 26 and 226 in the same loop, using the same component layout, rather than building them separately.

A test should build boss stage 25 and instantiate each of these kinds at the right spawner. It should send Move_On, which Mob_08 needs before it walks, then run for half a second. It should assert that each mob has moved left of the spawner.